The danmaku tests build their shooter by hand: a bare GameObject at a fixed point, an emitter component added in code, a made-up boss unit with a chosen damage, and pattern names listed directly. They prove the pattern maths but not that a real boss, as the game ships it, carries working emitters. I want these tests to run inside a real run and fire from the bee boss of the game's resources. Its own first pattern should be checked as configured. Extra patterns should still be testable on that emitter, so the repeat, curve and missing-name cases keep their coverage.

Today each test calls a Shooter helper. It resets Part5World, creates a "Boss" GameObject at (3, 2, 0), adds a DanmakuCmp, and fills Danmakus with one config, or two when a bad first name is wanted. Every config is centred on the boss transform. It sets the team to Creep, makes a Unit2 whose Damage2 is 7, and calls Init. The assertions then measure bullet positions from the hard-coded (3, 2) and expect 7 damage. None of this touches a prefab, so a broken emitter child, a wrong centre transform or a bad damage source on the shipped boss would pass unnoticed.

I want the emitter the game really builds. The other engine tests are moving the same way: weapon, bullet-hit and effect tests now derive from Part5RunTest and call Part5World.Run(), then work with the run's hero or spawned creeps. So DanmakuTests takes the same base and a small Bee helper. It starts the run, spawns the bee boss (boss/BeeQueenBoss) at (3, 2, 0) through BossScene.SpawnBee, and takes the DanmakuCmp from its children. Because the emitter now sits on a child transform, the centre is no longer the spawn point. Tests read it from Danmakus[0].Center.position instead of assuming (3, 2).

The ring test becomes a test of the bee's own first slot, "bee_ring". That pattern is eight bullets of 2 damage on a ring of radius 1. The count, radius, outward direction and speed checks stay. Damage becomes 2, and the owner is danmaku.Unit rather than a unit I made. This covers the config row and the prefab together.

The other patterns, "ring8_thrice" and "sine_wall", are not named by any shipped emitter, so I still have to hand them to the bee. An Add helper does this the way a prefab's Danmakus entries would. It places each name at the first centre, replaces Danmakus with those configs, calls Init on the emitter's unit, and returns the slot count read before the call. That return assumes Init appends new slots after the ones it already has, which I need to confirm in DanmakuCmp. I pick this over building a second bare emitter because a second one would bring back the made-up world these tests are leaving. One catch is damage. These patterns name no BulletDamage, so the emitter falls back to its unit's Damage2. A boss's row probably doesn't give one, so Add calls GetOrAddComponent<Damage2>() first. The repeat and curve tests don't check damage, so its value doesn't matter.

The missing-name case needs care. Before, "no_such_danmaku" was put ahead of "ring8" and the test checked that Play(0) fired eight bullets and Play(1) threw. Now the pair "no_such_danmaku", "ring8_thrice" goes through Add. Playing the returned slot must still fire eight bullets, since the first volley of ring8_thrice is eight. Playing slot + 1 must still throw ArgumentOutOfRangeException, which shows the bad name took no slot after the bee's own ones.

The timing assertions in the repeat test stay as they are: 8, then 16 after 33 frames, then 24, and no more after StopAll. They depend on the run's frame time now, so I should check that Part5World.Run() keeps the frame time these counts expect. The sine test still compares each bullet's local y with sin(2x), now measured from the bee's centre.